In the tordaVel.API.Client code, each method that calls the server through InvokeMethodAsync has a comment just before the call that reads "rps method invocation". That is a typo for "rpc", the remote procedure call these wrappers perform. Anyone reading or searching the client gets a misleading term, and a search for "rpc" misses these call sites. Please fix the wording in every such comment so it says "rpc method invocation" throughout the file. Client behaviour must not change at all: same methods, parameters and return types.

The client methods in this file share one shape. They build a Dictionary<string, object> called methodParameters when there are arguments, sometimes add names to includeRelationships, and then await this.InvokeMethodAsync<T>(methodName, methodParameters, requestContext) with ConfigureAwait(false) before returning the result. Methods with no arguments, such as GetAllSongLibraryInfoAsync, GetAllBackgroundLicenseFeesAsync and GetCurrentConnectCompetitionAsync, pass null instead of a dictionary. Right before each of these calls sits the comment "// rps method invocation".

"rps" carries no meaning here. The calls are plainly remote procedure calls: a server method is named by a string like "getAffiliateByReferralCode" or "calculateSubscriptionCosts" and invoked with named parameters. So the comment should say "rpc". The same typo shows up at every call site, which suggests it was copied from one method to the next. That is why it has to be fixed everywhere and not just in one place.

I'll change only the comment text, one occurrence at a time. I'm leaving the comment in place, not deleting it, because every call site is annotated the same way and the annotation still marks where the remote call happens. I won't touch the generic type arguments, the method-name strings, the parameter keys or requestContext. All of these go over the wire, and any change to them would alter behaviour, which is not the goal. Doing a blind search-and-replace on "rps" in this file carries a risk, because that substring could show up in an identifier or a string literal somewhere. So I'll confirm each hit is the exact comment before editing it. I'll also scan the rest of the file for "rps" inside other comments, in case the typo appears in a different form than the one I'm fixing.

The places to change include the affiliate lookup and save, the AR experience listing and playable video URL, audio media access, song library info, background licence fees, the cafe monthly cost calculation, region channels, the non-archived clients listing, the two username-uniqueness checks, the current connect competition, the reboot request check and acknowledgement, playlists for a chain client, playlist save and publish, and subscription cost calculation. When I'm done, searching the file for "rps method invocation" should return nothing. Every remaining comment before an InvokeMethodAsync call should read "rpc method invocation".

Nothing else in this file needs to move along with the fix. Other files in the project probably don't carry this comment in any way that matters, but it is worth a quick project-wide search to see whether the same typo exists elsewhere and whether it should be fixed there too. If these client files come out of a template, that template would need the same correction, or the typo will come back the next time the files are produced. I still need to check whether such a template exists.

Comments have no runtime effect, so there is no behaviour for a unit test to pin down. The useful checks are that the project still compiles and that existing client tests, if there are any, still pass unchanged. The compile check matters because a slip while editing could cut into the line with the call. Reviewing the change should show only comment text differing, with every InvokeMethodAsync call left exactly as before.